The new unlock tests need to play a game to its end: a practice run that should save no score, and a first run that leaves a saved replay for the title demo. Right now the only way to do that is the sequence written inline in the scoring test in PlayTests. That sequence waits for play, holds fire until game over, waits, then returns to the title. The other tests need to reach the same point without copying those steps.

The scoring test currently does everything inline. It waits up to 600 frames for _.STG to reach STGState.Play and holds Z until the game reaches GameOver, with a cap of 100000 frames. It then waits 45 frames, presses Z, and waits until _.STG is null and _.Title exists with host.Top being a ReplaySaveWindow, then settles. The practice test and the replay-demo test need the same run. So I'm pulling it into a public static helper on PlayTests that takes the GameHost and returns the STGEngine it watched. Callers still read Score, Stage.Number or IsPractice after the game object has left _.STG.

The helper can't keep the ReplaySaveWindow check inside its wait condition. A practice run probably ends somewhere other than that window, so the helper waits only for the title to come back and settles. The scoring test then asserts separately with Assert.IsType that the top window is a ReplaySaveWindow.

The score and stage are now read after the return to the title instead of before it. That works because the returned engine reference keeps its Status and Stage.

The scoring test should still show that its score reaches the high-score table and that its replay plays back the same. The practice test should show that score.dat is unchanged.